When a final examiner list is exported and later imported, the import does not bring back the subject-officer assignments (which staff member handles which paper, and for which marking year). After a round trip, a venue that had a subject officer linked to a paper ends up with that link missing, so someone has to reassign it by hand. The export and import should carry these staff-subject links, so a restored backup keeps them.

Today the round-trip test for the final list only checks examiner master data and teams: it changes one examiner's paper code after the backup, imports the file, and asserts that PaperCode, acMVCode and the team count for the venue come back. Nothing in that path checks StaffSubjects, so assignments between StaffProfiles and paper codes are probably dropped on export or ignored on import. I want the test to prove they survive. Before calling Backup, I make sure a subject officer profile "so9061" exists with role 3 and the test's MV code, creating it only if it is missing, and add a StaffSubject row linking that officer's StaffId to PaperCode for marking year "2026". After the backup I delete every StaffSubject row for that paper, along with the existing paper-code change, so the import is the only way the row can come back.

The assertion has to pin down exactly one StaffSubjects row for the paper after import, with the same StaffId and MarkingYear. Compare StaffId by looking up the profile again, not by a remembered number, because the import might rebuild the profile. The export and import code itself still needs a look, to confirm it writes and reads staff subjects and resolves the staff member correctly. The generated vwStaffSubjectHistory class only has its ID key property moved below ExamTypeName, with the same body, probably from regenerating the model.